Picking a value for a grid cell from the library selection screen currently records the change as made by both the user and the fuel rules. Only the user's pick should be recorded, so later logic can still tell a user's choice from a fuel rule's correction.

In MainForm, the handler that applies a library pick calls AlterUserSelectionsOnCellsDictionary with True for the user flag and also True for the fuel-rule flag. Its comment says it "flags user and fuel-rule changes", so every manual pick is also tagged as a fuel-rule change. I will pass Nothing for the fuel-rule argument, as is already done for the car-rule flag, so both rule flags keep whatever value they had. I prefer this to passing False, because False would wipe out a fuel-rule change that a rule really made earlier on that row. A fresh entry probably starts with the flag False, but I still need to check how the dictionary entry is created.

The existing test in LibraryAndRulesTests only checks that Model reads "LIBSEL MODEL" after Enter and ButtonSelect. I will extend it to look up the CarRulesClass entry in Form.UserSelectionsOnCellsDictionary by the row's UniqueID. It should assert AlteredByUser is True and AlteredByFuelRules is False. Comparing both flags as one pair keeps a failure message readable.